When ReadFile gets an empty file, FromXML returns null and Set throws, but only after it has already cleared the attribute list. The load fails and the existing attributes are lost. A failed read should leave the list exactly as it was.

Right now GameAttributeList.Set assigns a fresh empty list to mTheList before it touches aFrom. When ReadFile passes it the null that FromXML returns for an empty file, the foreach over aFrom.mTheList throws after that assignment. ReadFile returns false, but the object is left empty. The fix is to build the copies in a local list, with each GameAttributeItem still deep-copied through its copy constructor, and to assign mTheList only once the loop is done. Then a throw leaves the old contents alone. mCurIdx is assigned after the loop too, so it also stays unchanged on failure. The comment needs updating to say the throw happens before replacement.

I could add an explicit null check to Set instead. But the other list classes (MilUnitList, SiteList, FrontList, RegionList, GameAttributeComplexList) use the same Set pattern. Building locally and then assigning keeps them all consistent and also covers a copy constructor that throws partway through. A test should load a populated list, call ReadFile on an empty file, and check that it returns false with the items and mCurIdx unchanged.